The static factory methods on the database entity classes (Product, Remittance, RemittanceDetail) use local variable names with a trailing "1" suffix, such as product1. This reads as noise and is inconsistent with normal C# naming. The factories should use clean, conventional local names, with no change in behaviour.

Right now CreateProduct, CreateRemittance and CreateRemittanceDetail each build a new instance, set its key (ProductID or ID) from the parameter, and return it. The local holding the instance is called product1, remittance1 or remittanceDetail1. The "1" suffix adds nothing. There is no competing local or parameter with the bare name in those methods, because the parameters are productID and id. So the plain camel-case type name is free to use and makes the code clearer.

I'll rename each local to product, remittance and remittanceDetail. These are method-local, so nothing outside the factories depends on them and no callers need to change. Behaviour stays the same: same object creation, same key assignment, same return. There may be other factories in the file with the same suffix pattern; I still need to check those so the naming stays consistent. A test only needs to confirm that each factory returns an instance whose key equals the argument it was given.